Type names in the view model layer collide: names like TrickPlayMode, ChangedAppSettingType, LanguageTag, WindowType, ReservationState and RecordInfo exist in more than one imported namespace, so references are ambiguous or resolve to the wrong type. The code should name each type unambiguously and consistently. It should also read cleanly and keep the current behavior, such as the trick-play to web-socket play-state mapping.

Several namespaces now export types with the same short names, probably after reorganization elsewhere. The view model files import Ixtevik.DTV_X.Types, Ixtevik.WebSocket.Data and Ixtevik.DigitalTV.Type side by side, so a bare ChangedAppSettingType, LanguageTag, WindowType, ReservationState or RecordInfo can become ambiguous. I fix each file locally. Where a file needs one specific type, I add a using alias near the top. Where a namespace prefix is enough, I qualify with it, for example Model.RecordInfo. I prefer this to fully qualifying every use, because that is noisy, and to renaming the shared types, which reaches much further.

In the utility that maps TrickPlayMode to Ixtevik.WebSocket.Data.PlayState, every case label is fully qualified as Ixtevik.DTV_X.Types.TrickPlayMode.X. That is verbose next to the rest of the cleanup. I shorten the labels to TrickPlayMode.X. This depends on the bare name resolving to the DTV_X.Types enum in that file, which I still need to confirm from its usings. The mapping itself stays the same: seven modes map to their play states, and anything else falls to PlayStateNone.

The ChangedAppSettingType member COGNITIVE_CHANGE is now CognitiveEnable, so that comparison is updated too. A build plus a test that feeds each TrickPlayMode through the mapper should pin down the behavior.